Calling Open() on an AR model whose intro has already finished plays the intro again. The handle for the intro coroutine is probably cleared once it completes, so a finished model looks idle. Separately, calling MoveToTarget while a previous move is still running leaves two movements fighting over the model. Opening a model that is already showing should leave it as it is, and a new move should replace the old one.

Open() activates the object and starts playAnsyc only when PlayCoroutine is null, so the only guard is the coroutine handle. Once the intro has run and the input handlers for OnClick, OnClickObject and OnDragObject are subscribed, the handle is probably null again. That is likely why a second Open() replays the intro and subscribes the handlers a second time. Keeping the handle set after the coroutine ends would be fragile, because OnDisable is where the handle gets cleared. So I'll add a private isIntroFinished flag. I set it to true at the point where the input subscriptions are made and reset it to false in OnDisable. A model that is disabled and opened again still gets its intro, and Open() needs both the null handle and the flag to be false before it starts the coroutine. I also update the summary comment on Open() to match. One gap remains: if isIntroFinished is true but the object was somehow inactive without passing through OnDisable, the intro won't replay. I still need to check that OnEnable and isPlayOnce don't conflict with this.

In MoveToTarget, moveCoroutine is simply overwritten, so an earlier MovePaths move keeps running. I'll stop the existing coroutine before starting the new one, for both the path branch and any other branch. A test should check three things: calling Open() twice after the intro finishes runs the intro once, disabling and reopening replays it, and two quick MoveToTarget calls end at the second target.